The spider enemy does not stop spitting when it should. Once the hero comes within 65 units, the spider is supposed to stop its current spit attack, turn away and be deactivated a few seconds later. Deactivation is also meant to stop any spit still running. Today neither stop has any effect. A second problem: if several projectiles hit the spider, each one triggers the death handling again, so the death effect and whatever follows can run more than once. Each of these should happen once, as intended.

Both stop points call StopCoroutine(ScuipaVenin()): the one in the distance check and the one in OprestePaianjenul. Each call to ScuipaVenin() builds a brand-new enumerator that was never started, so Unity has nothing to match. The coroutine actually running, launched by StartCoroutine(ScuipaVenin()), keeps going. I could switch to string-based StartCoroutine/StopCoroutine, or call StopAllCoroutines. But the string form is loose, and StopAllCoroutines would also kill anything else on the component. So I keep the started enumerator in a field, scuipa, by assigning it inside the StartCoroutine call, and stop that exact instance. The field may still be null if no spit has begun, so both stop calls get a null check.

The distance branch needs a clearer comment. Stopping the spit there leaves atac set, so the spider does not spit again. When no spit was started, Invoke("OprestePaianjenul", 5f) is still queued on every frame the condition holds. I am not changing that here, but the comment should say so.

For the hits, OnTriggerEnter2D runs its death logic for every collider tagged "Proiectil", including ones that arrive after the first. A bool lovit, checked with the tag and set on entry, makes the death effect spawn only once.

Tests should check three things. A spit in progress really stops once the hero is inside 65 units. Deactivation with no spit ever started does not throw. Two projectiles entering in a row produce one death effect.